The inactive infrared channel stores only one byte of its channel number, bits 16 to 23, at the start of its parameter block. The rest of the number is lost. For 0x123456, only 0x12 reaches the image. The block should carry the full channel number, high byte first, so an inactive IR channel can be told apart from others with the same top byte.

Today the compile step for the inactive IR channel creates the communication objects and then reserves a 6-byte parameter block through CreateStdParameters. It writes a single byte at paramOffset, taken from (ChannelNumber & 0xff0000) >> 16. The remaining bytes of the block get nothing from this method. The comments describe that single-byte layout as if it were intended. The other IR channels are meant to write the channel number as three bytes, high byte first, so this channel is the odd one out. Any two channel numbers that share bits 16 to 23 produce the same block.

The fix is to keep the existing first write and add two ApplyByteParameter calls: bits 8 to 15 at paramOffset + 1 and bits 0 to 7 at paramOffset + 2. I'll update the class summary and the inline comments to say the first three bytes hold the channel number. The block is still 6 bytes long, so three bytes fit without growing it. The last three bytes stay unwritten here, as before.

A test should build an image for a channel numbered 0x123456, with empty parameter and communication-object arrays and a ChannelParameter segment. It should assert that the first three bytes of that segment are 0x12, 0x34 and 0x56, in that order.